The database connection string for ixsaVex.mdf is hard-coded as a literal in dozens of places: the Main form's campaign image-availability routines, the Display, Display1B, Display2, Display2A, Display2B and DemoDisplay classes, the playlist viewers, and the upgrade form. Pointing the application at a different SQL Server instance or database location means editing and rebuilding every copy, and the copies can easily drift apart. Every part of the application should read the connection string from one configurable place, so deployments can change it without touching code.

In this file each image-availability routine (the ones that set Image3_2Available through Image3_8Available on the Campaign table) assigns cnnAString twice. It is set once before the SELECT that gathers data, and again before the UPDATE that writes "Yes" or the other value back. Both assignments use the same literal: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security=True, User Instance=True. The same literal also appears in the Display, DemoDisplay, Display1B, Display2, Display2A, Display2B, UpgradeToProPlus and playlist classes. In some of them it is split across lines with the line-continuation operator. Because the string is hard-coded, the deployment target is fixed at compile time. An installation that runs against a full SQL Server instance, or that has the .mdf somewhere else, cannot be supported without a rebuild.

I plan to use the project's settings mechanism and read My.Settings.ixsaVexConnectionString everywhere. A connection string setting in VB.NET lives in the app.config connectionStrings section, so it can be edited after deployment, and it is exposed as a strongly typed read-only property. That is better than a shared constant in a module. A constant would remove the duplication, but changing the target would still require recompiling. The settings entry probably still needs to be created, or I need to confirm that the designer already generates a setting with this exact name. Its default value should be the current literal, so existing installations behave the same.

I will keep the structure of each routine as it is. The variable names differ from file to file (cnnAString, xSQLcn, sConnStr, connString, dbConStr2 and others), and I'll leave them alone. Only the assignment's right-hand side changes. The second assignment inside each UPDATE block repeats the first, but removing it is not part of this work. Keeping it matches the current flow and keeps the change mechanical and easy to review. The multi-line concatenations in DemoDisplay, Display2 and Display2B collapse into a single property read.

Some existing comments describe User Instance behaviour and |DataDirectory| attachment. Those comments are accurate only while the configured value matches the default. I'll leave them in place for now, but they may become misleading if someone changes the config. |DataDirectory| substitution still applies because SqlConnection expands it whatever the source of the string. A User Instance attach also still depends on SQL Express being present and on the .mdf existing in that folder. A missing or empty setting would now fail at connection open rather than at compile time. That failure should land in the same Try/Catch blocks that already surround each connection.

I also need to search the project for any remaining copies of the literal, and for variants with different spacing or line breaks. Any that I miss would silently ignore a changed config. Typed datasets or table adapters created by the designer may already reference a setting. If so, I should check that they use the same name rather than a second one.

For testing, I want to confirm two things. With the default config, each Image3_x routine still reads the Campaign row and writes the availability flag for the right CampaignID. After I edit the connectionStrings entry in the deployed config to point at another database, the reads and writes go there with no rebuild. I also want a check that no source file still contains "AttachDbFilename=" outside the settings files.